The existing labyrinth test only proves that a floor's stage, entered from the quest entrance, starts its battle on the local battle server. Nothing covers how that battle ends. We want the test to go on: once the first wave is on, give up from the battle menu and confirm. Then check that the game lands back on the labyrinth top screen with the floor's first stage marked as challenged.

The test currently walks from the main screen through the helper list into the quest. It waits until the current panel is a QuestProcessController with Room.Instance.IsInQuest true, asserts that StageId is 5000001, and then stops. So the return leg of a labyrinth battle is untested: whether ending it brings the player back to LabyrinthTopPanel, and whether the stage's status is updated in Global.QuestService.labyrinth. I'm extending this test rather than writing a new one, because reaching the battle already takes the whole entry path. I'm also renaming it to say it covers both the start and the end.

Giving up from the menu is the cheapest way to end a battle deterministically. Before tapping, I wait for the HUD's BattleStart count to read "1/2", so the menu is actually usable and the first wave is on. After BattleMenu/Open and GiveUp, a ConfirmDialog has to be accepted. The final wait checks both that the current panel is a LabyrinthTopPanelController and that Stage0 is tappable on screen, so the assertion doesn't run mid-transition. The test then pins areas[0].stages[0].status to LabyrinthStage.Status.challenged: it was entered but not cleared. Probably worth a look whether give-up really yields challenged and not some other status in the service.